The Level 8 game scene says it is LEVEL_3_TA for its level and LEVEL_4 for its TA level. Those values belong to other levels, so anything keyed on them treats Level 8 as another level. Level 8 should register as its own level with its own _TA pair.

Right now Start() in Level8GameX sets level to LEVEL_3_TA and levelTA to LEVEL_4, and the comment above them repeats those values. Whatever LevelXGameXBaseClass does with level and levelTA therefore runs for the wrong entries. The enum is also being reworked. The world-one values LEVEL_1 through LEVEL_3_TA are going away, and LEVEL_6 through LEVEL_8_TA are being added. So LEVEL_3_TA would not even exist any more, and Level 8 has to move to LEVEL_8 and LEVEL_8_TA. The Level6 and Level7 scripts need the same correction to their own pairs.

I'll set the two fields directly and update the comment so it stops claiming the old values. The base class probably used the old enum values as array indices, since the removed doc comment said they were indices 0 to 8. I still need to check whether it depends on ordinal positions that the reorder changes. A test should pin down that levels 4 to 8 each report "LEVEL_n" and "LEVEL_n_TA".